When I delete a head from the Extended Coverage, Residential or Dry list in the insert-blocks form, it disappears from the list and the preview clears. But the heads library entry is not removed from that category. The removal goes to Standard Spray instead. The deleted head can come back the next time the list is filled from the library, and a Standard Spray entry with the same name can be lost. Removing a head should only touch the category it was listed under.

In the delete handler, each branch removes the selected item from its own list box, clears `PicBox.Image`, and calls `DatabaseUtils.RemoveBlockFromSideDb`. It then rebuilds and refreshes the picture box. The extended coverage, residential and dry branches all pass `SprinklerCategoryName.StandardSpray`, which looks like a copy of the standard spray branch. The library keeps one dictionary per category, keyed by block name. So these calls either miss the entry or delete a same-named Standard Spray entry, and the real entry stays under its own category. The fix is to pass `ExtendedCoverage`, `Residential` and `Dry` in the matching branches. I could map the list box to its category in one place, but the handler already branches per list box. Correcting the argument in each branch is the smallest change, and it keeps the structure readable.

Separately, the constants are now reached through the `NSVLIBConstants.Enums` namespace rather than a static class. The `using static` directive becomes a plain `using` so `SprinklerCategoryName` still resolves. Other places that use `using static` on the same holder probably need the same change, and that still needs a look. A test should add a head to each non-standard category and delete it through the form. It should then check that `GetBlockNamesFromSideDb` for that category no longer lists it, and that a Standard Spray head with the same name is still there.